Starting the example's scenes currently also wipes every static field of the game's assembly and reruns its static constructors. That simulated "new process" is a test concern, yet it sits inside the ordinary start of the engine and device. The start should do only what the engine and device do. Each test should still begin, explicitly, from the state a freshly launched process would have.

Today `Cenas.Iniciar` sets the engine's fields (platform, device model, joysticks) and resets the purchase service. It then walks every non-generic type in `MenuPrincipal`'s assembly, sets each static field that is neither literal nor readonly back to its default, and invokes the type initializer. Only after that does it register and load the scenes. So anything that starts the scenes also pretends to be a brand-new process. Those two ideas belong in different places: the scene setup describes what the engine does at launch, while clearing statics imitates the operating system handing us a clean process. Probably other callers of `Cenas.Iniciar`, such as the interactive driver, have no need for that reset.

I plan to move the reflection loop unchanged, with the same skip rules for literals, init-only fields and generic type definitions, into a public helper in `Tela` that resets first and then calls `Cenas.Iniciar` with the same parameters. The reset now runs before the engine settings and the purchase-service reset, not after them. That order seems right, though it is worth checking that none of those settings live in the game assembly. `IniciarCom` has to use the helper, and every test that called `Cenas.Iniciar` directly has to switch to it as well. This includes the tests that start twice in a row, like the one checking which device languages take effect, because that is where leaking statics would show up. Once `Cenas` no longer needs `System.Reflection`, its using can go.